The static metadata for NumberEntity registers entity type ids as bare integers. Its own id is written as 64, and both customer navigators, AssignedToCustomer and ReservedToCustomer, pass 41 as the related type id. The same pattern appears across the other generated entity classes. If the numbering of entity types ever shifts, these literals silently point at the wrong entity. Readers also cannot tell which type a number means without looking it up. The type ids should be stated in a form that names the entity and follows it if the numbering changes.

Right now the NumberEntityStaticMetaData constructor calls SetEntityCoreInfo with the literal 64 as this entity's type id. It then registers two many-to-one navigators to CustomerEntity, AssignedToCustomer and ReservedToCustomer, and each ends with the literal 41 as the related entity's type id. The foreign-key field arrays already go through the NumberFieldIndex enum, so field references are named while type references are not. That inconsistency is the root of the problem. A magic number carries no link to the entity it stands for. If the set of entity types is renumbered, every hard-coded 41 or 64 across the generated classes goes stale, and the compiler gives no hint.

The remedy is to cast members of the project's EntityType enum, CloudDAL.Adapter54.EntityType, to int in place of the literals. NumberEntity becomes (int)EntityType.NumberEntity, and both customer navigators use (int)EntityType.CustomerEntity. I use the fully qualified enum name, as the surrounding code already does for the relation and factory classes, so nothing depends on which using directives the file has. I could hoist the ids into local constants in each class, but that only moves the magic numbers around. Using the enum ties every call site to one source of truth. The cast is needed because the SetEntityCoreInfo and AddNavigatorMetaData parameters take int.

One thing I have to check before relying on this: the enum values must equal today's literals, with NumberEntity at 64 and CustomerEntity at 41. If they differ, this would quietly change behaviour and not just readability. The two navigators deliberately share a target type and stay distinct through their field indexes and reverse names, AssignedNumbers and ReservedNumbers. Those parts stay as they are; only the trailing type id argument changes on each.

The same rewrite has to go through the sibling entity classes: Gateway, ReportChart, Reason, SharedData, ServiceUsage and the rest that have not been converted yet. In some of them the foreign-key arrays are still raw, such as { 6 } in ReportChart and { 4 } in Reason. Those should become their field-index enum members too, ReportChartFieldIndex.ReportId and ReasonFieldIndex.ReasonPhraseId, so the cleanup is complete. The explanatory comments that quote numbers like 72 or 76 will then describe values that no longer appear inline, and they probably need trimming.

A test should check, for a sample of entities including NumberEntity and CustomerEntity, that the type id registered in static metadata equals the EntityType enum value. It should also check that each navigator's related type id matches the id registered for the target entity. That catches any mismatch between the enum and the previous literals, and guards against future drift.